The printing wrappers' PaperSize Height and Width setters cast an argument to the type it probably already has. Across the interop layer, this cast noise makes the code harder to read and likely triggers redundant-cast diagnostics. Remove the unnecessary casts while keeping the setters' behaviour exactly the same.

The Height and Width setters for PaperSize unwrap arg_self through GenericMarshaler.ToObjInstance and assign ((int)arg_0) to the property. The parameter is probably already declared as int, so the cast changes nothing except adding clutter. The same pattern appears in sibling wrappers: (bool) on PageSettings Color and Landscape, (IntPtr) on ImagesDifference handles, and pointer casts on argRes in the Markup wrappers. I want to clean these up together so the interop layer reads consistently.

The one real risk is a parameter whose declared type is not what I assume. If arg_0 is wider than int, the cast is an explicit narrowing, and dropping it either breaks the build or changes meaning. So before removing each cast, I need to confirm the parameter's declared type. The outer casts on the ToObjInstance result stay, because those are real downcasts. Success means the build comes out clean and existing setter round-trip tests, such as setting Height and Width and reading them back, keep passing unchanged.